The test chain does things a user cannot. It presses Relocate before saving the quad mesh, though that button is probably not available to a user at that point. The saved square data then lists node neighbours left over from earlier steps. The third breakwater is also never cut out of the water. The chain should follow a real user's path, and every breakwater should be meshed around.

Today Step4 presses "Eenter", "Squmesh", "Relocate" and "SquareSave". Press is about to assert that each button is enabled and visible, and Relocate probably fails that check in this sequence, so it has to go. Dropping it is only safe because Squmesh_Click now fills jnb and nei with the quads around each node itself. Relocate_Click will reuse those lists, and SquareSave will write them as JNB and NEIBOR rows. A test should check that each quad node lists exactly the quads that have it as a corner, and that its JNB count matches.

The third breakwater moves to x 60–100, y 200–230. It keeps its 1200 px² area, and its edges at x=100 and y=200 probably put it very close to the second breakwater's corner. It goes in after earlier boundary nodes, so it relies on BoundaryGen continuing node numbering and adres from the previous boundary rather than restarting at zero. The covered-area checks drop from 80000 to 78800. The node test's exclusion box has to move to the new y range to match.